The colour-selection screen's code is hard to read because of needless casts. Transforms get cast to Component before `.renderer` is read, `this` gets cast to Component before `.audio` is used, and font fields are wrapped in `(bool)` before null checks. None of this changes behaviour. It clutters the bike-skin setup, the hover and select sounds, and the font handling, so the real logic is hard to see and review. I want these spots written in plain, idiomatic Unity C#, with exactly the same runtime behaviour, so the menu code is easier to maintain alongside the other menus being tidied the same way.

At present the skin setup for both bikes finds the "Light_Wheel_Main_Body_GEO" and "Light_Wheel_Lights_GEO" children. It then writes `((Component)bodyTransform).renderer.material` over and over to set the colour, `_MainTex` and `_Illum`, sets `_Emission` through `((Component)lightsTransform).renderer.material`, and copies the lights material onto the root renderer. The tooltip hover sound and the Menu/Play button coroutines use `((Component)this).audio` in the same way. The font assignments are guarded by `if ((bool)font24)`, and the same for `font16` and `font18`.

Every one of these casts is redundant. `Transform` derives from `Component`, so `renderer` is reachable directly on a `Transform`. A `MonoBehaviour` is a `Component`, so `audio` on `this` is the same member. The `Font` fields are `UnityEngine.Object` subclasses, so `if (font24)` already goes through Unity's implicit bool conversion, which is what the explicit `(bool)` cast calls. The casts add nothing except noise. In the bike-skin blocks they make five long lines per bike hard to compare, so a mistake like using `selectedColor` where `selectedColor2` belongs would be easy to miss.

I am going to drop the casts in place and leave the structure alone. I could also pull `bodyTransform.renderer.material` into a local, or merge the two nearly identical bike blocks into a helper. I'm holding off on both for now. Each `.material` access on a renderer may instantiate a material copy, and while the repeated access is probably harmless here, a refactor that changes access patterns deserves its own look. Keeping this purely syntactic means the behaviour cannot shift. The same goes for the `while (audio.isPlaying) yield return null;` loops, which stay exactly as they are.

For edge cases, the font null checks must keep Unity's destroyed-object semantics. A plain `if (font24)` still uses the overloaded implicit conversion, so a destroyed or unassigned font still skips the assignment. The `audio` and `renderer` shortcut properties are the same getters whether reached through the cast or not, so a missing AudioSource or Renderer fails the same way as before. The root renderer receiving the lights material is unchanged, and the comment explaining it stays.

Other menu code is getting the same treatment. `OnlineMenu.InitializeButtonRectangles` is dropping redundant `(float)` casts on its `Rect` arguments, and I should keep the style consistent across the menus. Any other `((Component)x).` or `(bool)` patterns left in this class or its siblings still need a look, so the cleanup isn't half done.

There is little here to test on its own terms. What I want pinned down is that the colour-selection scene still builds and behaves the same. After picking each colour index, both bikes' body materials should carry the mapped colour and the matching `textureMap` and `luminousTextureMap` entries. The lights `_Emission` should match, and `bikeSkin1` and `bikeSkin2` should equal the selected index. Hovering a new tooltip should still play `hoverSound` only when audio isn't already playing, and Menu/Play should still wait for `selectSound` to finish. A quick play-mode check with one font field unassigned should confirm the null guards still skip cleanly.